The shop UI code is hard to follow. Where it computes the "% Extra" label for the coins, bucks, tokens, potions and gold-bar tabs, it uses variable names like `goalData` and `anyway` that say nothing about what they hold. The theme switch compares the table id against bare 0 and 1. An array of the player's current balances is called `localData`. I'd like these spots to read clearly, with meaningful names and the project's named table-id constants instead of magic numbers. What the player sees on screen must not change at all. The goal is to make the next pricing or theme change less error-prone.

Each tab-refresh loop in the shop code does the same thing. It takes the final price and rounds it up with `Mathf.Ceil`. It multiplies that by a per-currency rate: 50 for coins, 5 for bucks, 3 for tokens, 1 for potions, 30 for gold bars. Only the coins loop documents its rate, with the comment "50 Coins per dollar". The result is the quantity the rounded-up price would normally buy. The code then works out how far the tab's `Qunatity` exceeds that amount as a percentage, truncates it to an int and writes "N% Extra" into the label. The logic is fine, but it is stored in `goalData` and `anyway`. A reader has to reverse-engineer the formula to learn that one is the baseline amount and the other is the bonus percentage. I want names that say exactly that, `baseQuantity` and `percentageExtra`, used the same way in all five loops so they stay visibly parallel.

While touching those lines I can drop the `(float)` cast on the denominator. The numerator is already cast to float, so dividing by the int `baseQuantity` is still floating-point division. The computed value and the text written to the label stay the same. I am keeping the misspelled `Qunatity` field as it is. It is a field on the tab type, probably referenced elsewhere and possibly serialized in scene data, so renaming it is a wider change than this cleanup.

I considered pulling the five near-identical loops into one helper that takes the rate. The code clearly invites it. I'm not doing it here, because the loops differ in other ways, such as which ones toggle a sale banner. Merging them would be a structural change rather than a readability one, and it deserves its own careful review.

In the theme method, the switch on `cMasterPrefs.Instance.TableId` uses `case 0` to return early and `case 1` to set the jungle title and back-button sprite paths. The project's constants class already seems to define `gConstants.oceanTableId` and `gConstants.jungleTableId`. Using them makes it obvious that the ocean table keeps the default art and the jungle table swaps it. C# requires case labels to be compile-time constants, so I need to confirm both are declared `const`, not `static readonly`. I also need to confirm their values really are 0 and 1. If either is wrong, the switch either won't compile or will quietly re-theme the wrong table. The remaining cases may still use literals and are worth a look for the same treatment.

Further down, the method that counts low-stock items builds an int array from `cMasterPrefs.Instance` values such as `InstantKarmaCount` and `Dollars`. It then compares each entry with `<=` against `itemsCheckValueLst[c, i]` for two threshold rows, skipping a repeat of `lastIdx`. Calling that array `localData` hides that these are the player's current amounts, so `currentAmounts` is clearer. The comparison, loop bounds and counter logic stay untouched.

Because this is meant to be a pure rename, the thing to pin down is that output is identical. For a few representative prices, including a whole-dollar price and a fractional one that rounds up, each tab's "% Extra" text should match what it showed before. The ocean table id should still leave the title and back-button sprites alone, and the jungle id should still load "j_main_title_all_four_tabs_bg" and "back_button_jungle". The low-stock counter should return the same count for a given set of balances and thresholds.